The full-restore result view model no longer matches the enums it depends on. It still refers to a "none" restore stage, to completed, pending-handoff and failed visual states, and to a deferred item status. The shared definitions now use a not-started stage, success, busy and error visual states, and a pending-exit item status. Because of this mismatch the application cannot be built, and the GUI, service and helper modes cannot actually run. The view model needs to use the current names, and the restore screen must keep exactly the same decisions and wording as before.

Today `Create` rejects a result as untrusted when it is contradictory or when `LastStage` is `FullRestoreStage.None`. It then picks a visual state: `Completed` when trusted completion evidence exists, `PendingHandoff` when trusted handoff evidence exists, and `Failed` otherwise. Unless completion is trusted, `InstallFilesItem` marks the install-files row `Deferred` while a handoff is pending and `Incomplete` otherwise. The enums these names come from probably now use `NotStarted` for the stage, `Success`, `Busy` and `Error` for the visual state, and `PendingExit` for the item status. The visual-state words look chosen to line up with the shared state vocabulary, such as `OverallState.Error` and `Busy` and the matching `UiTheme` colours. So the references here are stale, and they are the cause of the build failure.

I only rename at the use sites. I don't add aliases to the enums to keep the old names, even though `OverallState` shows that aliasing is used in this codebase. Keeping both sets of names would hide which one is authoritative. The mapping is one-to-one. An untrusted check on `NotStarted` is the same check as before. `Success`, `Busy` and `Error` keep the completed, handoff and failure branches unchanged. `PendingExit` keeps the "等待退出后处理" wording, which states that a pending handoff is not an error. The `handoff` and `completed || handoff` arguments stay as they are.

I still need to check whatever consumes `FullRestoreVisualState` and `FullRestoreUiItemStatus`, such as the restore dialog or form, which probably switches on these values. The same renames have to land there, or `Busy` could be shown as an error. Tests should pin down the mappings. A `NotStarted` stage gives the untrusted result. Trusted completion gives `Success`. A trusted handoff without completion gives `Busy` with the install item at `PendingExit`. Any other case gives `Error` with the item at `Incomplete`.